When saving an examination's prescriptions or disease tests, an exception partway through is logged and swallowed, but the reported outcome then depends on whatever values were left from the last completed step. A detail insert that fails after earlier rows succeeded can still return a positive value, and the header-level save can report success even though it stopped early. Any exception during these saves should make the result read as failure (0), so callers do not treat a half-finished save as complete. Rows already written before the failure may remain.

Right now the four methods follow one pattern. The header-level methods loop over headers and call the detail creators. They catch any exception and log it with Serilog, then decide the outcome from Result and StatusHistoryDetail as they stood when the loop stopped. The detail methods, CreatePrescriptionDetaile and CreateDiseaseTestDetaile, insert each row and return the scalar from the last insert. If an exception happens after at least one successful insert, Result still holds that earlier positive value and is returned as if everything worked. The same stale values let the header methods' check (Result > 0 && StatusHistoryDetail > 0) pass after a failure. The existing comments even describe this behaviour.

I want a failure to always show as failure without changing the method signatures or how callers read the result. The code suggests a few ways to do that. Rethrowing from the catch would change the contract for every caller, which expects a number back and not an exception. Wrapping the loops in a transaction would roll back partial writes, but that is a larger change to how the connection is handled, and it is not what is being asked. The smallest fix is to reset the value the outcome depends on inside each catch. In the detail methods, that means setting Result to 0. In the header methods, I clear StatusHistoryDetail. The success check needs both values to be positive, so zeroing one of them is enough to make it report failure, whatever Result holds.

Edge cases: an empty list still returns 0 as before. Rows and headers written before the exception stay in the database, so the comments have to say plainly that the caller sees 0 even though some data may already be saved. The XML summaries of both detail methods currently say 0 comes back only on an early failure, and they need to say it comes back on any failure. The check still uses only the last loop pass, and I am not changing that here.

A test should make a detail insert throw on its second row and assert that the method returns 0, not the first row's scalar. A second test should make an exception happen after one full header pass has succeeded and assert that the header-level method reports failure.